When a treatment plan fills in physical-exam (Tj) item records for a group item, each record it creates for a member of the group is saved as if it were the group itself. The record is flagged as a group and takes the group's code instead of the member item's code. So the individual exam items cannot be told apart. Records for members of a group should carry their own item code and not be marked as group records. Records for a standalone item should keep their current behavior.

Right now AddTjItemRecord always builds a TjItemRecord with IsGroup set to true and TjItemCode set to bsItem.Code. It does the same when the caller is looping over the group's members, bsTjGroup entries matched into bsTjItem by TjItemCode. Every member record therefore looks identical apart from its DefaultResult. Each one carries the group's code and the group flag. The cause is that the method has no way to learn which member it is recording.

I'll add an optional tjItemCode parameter that defaults to null. When it is present, TjItemCode takes that value and IsGroup becomes false. When it is absent, the old values hold: the group flag stays set and the code falls back to bsItem.Code. Making the parameter optional means existing callers keep compiling and behaving as before, but any overrides of this virtual method in subclasses will no longer match its signature and will stop compiling. Those overrides will need updating to take the new argument. GroupItemCode stays bsItem.Code, so each member still links back to its group. I'll pass bsTjGroup.TjItemCode from the group loop. A test should check two things. For a group, each member record should have its own TjItemCode, IsGroup false, and the parent GroupItemCode. A call without a code should still produce a group record.